When an Exchange account's connection mode is olCachedOffline, the property that reports whether the account uses cached mode returns false, so it is treated like an online account. Offline is a cached state like disconnected, and anything relying on this check should treat it as cached.

The property reads Account.ExchangeConnectionMode and returns true only for four values: olCachedConnectedDrizzle, olCachedConnectedFull, olCachedConnectedHeaders and olCachedDisconnected. The comment calls these "the four cached connection states". olCachedOffline is also a cached-mode state, but it falls through to false, so an account the user has taken offline in cached mode looks online to any caller of this property. The fix is to add olCachedOffline to the list of cached values and correct the comment to say five states, including offline. I prefer that to inferring cached mode from the enum name or its numeric range, because an explicit list stays clear and does not assume an ordering of the enum.

Other files may include callers that should be checked. Any place that relied on offline accounts counting as online will now behave differently and probably needs a look. A test should set each of the five cached modes and assert true, and set the online modes and assert false.